In PvpMyTrophyUI, the handler for the PvP score change is named as if it listens to MRUser, but it actually subscribes to PvpManager.OnChangePvpScore. This misleads readers about where the event comes from. Please rename it to match its real source, with no change in behaviour.

PvpMyTrophyUI subscribes MRUser_OnChangePvpScore to PvpManager.OnChangePvpScore in OnEnable and calls it once right away so the label starts with the current value. In OnDisable it unsubscribes the same method. The name follows the usual Source_EventName convention, but the source it names is wrong. The event lives on PvpManager, so anyone reading or searching for MRUser handlers gets sent the wrong way. It was probably left over from when the score event lived on a user class.

The fix is a plain rename to PvpManager_OnChangePvpScore, kept in step in the declaration, the subscribe, the initial call and the unsubscribe. The `+=` and `-=` must name the same method, or the unsubscribe would fail and leave a stale handler after the component is disabled. Nothing else in the file needs to change. The method is private by default, so other files probably don't reference it, though a quick search is cheap. There is no behaviour to test beyond checking that the label still updates and that enabling and disabling leaves no duplicate subscriptions.